The level-up monitor's popup threshold and stuck-player bonus-ball logic are hard to follow because their working values have meaningless names like `num` and `num2`. Anyone tuning how many plays trigger the level-up popup, or how many bonus balls a stuck player gets, has to trace each assignment to work out what the numbers mean. The locals in these two methods should say what they hold. This is part of a wider naming cleanup. Behaviour must stay exactly the same, including which play counts trigger the popup, the amounts awarded and the log text.

`CheckLevelUpPopup` starts a value at 3. It caps that value with `Math.Min` at 3 for levels up to 30, at 2 for levels up to 100, and at 1 above that. It caps it at 1 again when `GetDollarsInAppPurchase()` is at least 5. It then compares `GetPlayCount(levelNum)` against it with `>=`. That value is the number of plays required before the popup shows, so I will call it `requiredPlays`. `GetBonusBalls` uses `num` as a fixed increment of 5 and `num2` as a running total. The total gains one increment at play counts 4, 8 and 13, and two increments at 18, 25 and 33. From 40 on it adds `(1 + (playCount - 40) / 10)` increments. Those become `step` and `bonus`.

I am only renaming. I am not restructuring the schedule into a lookup table, and I am not dropping the redundant `Math.Min(requiredPlays, 3)` against a starting value of 3. Either of those would invite behaviour questions in a change that should carry no risk. Integer division in the 40+ term has to stay exactly as written, and the string passed to `WelrinorLog.Info` must read the same with the renamed variable. Both methods keep their signatures, so callers need no changes. The sibling renames in the other classes are independent and follow the same rule of meaning over placeholders.

A test should pin the current outputs so the rename is provably neutral. For the popup, it should check the threshold on both sides of levels 30/31 and 100/101, and with the purchase total at 4 versus 5. For bonus balls, it should check play counts 3, 4, 8, 13, 18, 25, 33, 39, 40, 49 and 50. Working the schedule through, those should give 0, 5, 10, 15, 25, 35, 45, 45, 50, 50 and 55.